When the new player's guide finishes its demo battle, nothing takes the player on. The game stays on the battle-demo level. The guide should then move to the empty scene (screen 3), where it continues from its next saved step and opens the name popup. Without this, the guide stalls after the first battle.

SceneSwitch can switch to the login, home and BattleDemo levels. Each switch sets curUI and loads a level by name. It cannot go to the empty scene the guide uses as screen 3. So when BattleController.DuplicateEnd runs at the end of the demo, the player stays where they are. I'll add an EMPTY_SCENE_LEVEL name, "EmptyScene", named after GameUIConfig.EmptyScene as the demo's name is. I'll also add a toEmptyScene method that sets curUI and switches, following the pattern of toBattleDemo. DuplicateEnd should call it only when curUI is BattleDemo, so ordinary battles are unaffected.

The test host's FirstScene has to register a builder for that level. The builder holds OnlyShowGuideController, so the guide can go on. The guide test should play the demo to its win and wait for the empty level to load. It should then check that curUI is 3 and that step 502 is saved.